In the high-voltage switch calculation, a reactor line end gives a badly wrong per-unit reactance, so the maximum three-phase current is wrong. Also, after deleting a line row, later-added lines can be saved out of order. Both results must be correct.

The reactor branch computes bXr as Xc/100 · Ue/(√3·Ier) · Sj/Uj². Ier is a current in amperes. Ue and Uj are probably in kV and Sj in MVA. If so, Ue/(√3·Ier) gives kΩ, not Ω, and the reactance comes out a thousand times too small. Multiplying by 1000 before dividing by Uj² restores ohms. A test with the default reactor (6 %, 500 A at 10 kV) should pin txtI3max at 3377.

btnDelLine_Click removes the row's button from lstLineCtl, a Dictionary. The rows are then repacked, and later saved, in the dictionary's enumeration order. Dictionary.Remove frees an internal slot, and the next added line probably fills that slot. The new line then enumerates where the deleted one was, not at the end. I could switch to an ordered collection, but other code looks rows up by button and reads Values in order. Rebuilding the dictionary without the deleted key keeps the type and leaves no free slot. That costs O(n) per delete, which is fine for a handful of rows. It still relies on insertion-order enumeration when nothing has been removed, and that is not guaranteed by the contract. I still need to confirm System.Linq is imported. A test should reload lines, edit one, add another, edit again, and check the stored lengths stay 2 then 3.